The GAEB 90 export classes for record 33 (total of a lot) and record 99 (total of the bill of quantities) each declare the same set of total fields and the same blank defaults. The only differences are that record 33 is shifted two columns by the lot OZ, record 99 carries the item count, and record 99 has a gross-sum sign. Keeping two copies risks them drifting apart. The two totals records should share one definition, and each should keep only what is really its own.

Today GAEB90ExportLine33 and GAEB90ExportLine99 both derive directly from GAEB90ExportLineRaw. Each declares Summe, Summin, SumPriceGross, Aufabfak, Aufabdm, Aufabdmm, Vat, CashDiscountPercent and CashDiscountDays. Each constructor blanks Summe and SumPriceGross to 12 spaces. Their doc comments list almost the same column layout, with record 33 offset by two for its OZ in columns 3-4. Record 99 alone has SumPriceGrossSign.

I'll put an abstract GAEB90ExportLineTotal between the raw line and the two records. It holds the common properties and a protected constructor that does the blanking. Each subclass then only sets LineType. SumPriceGrossSign stays on record 99, so record 33 gains no property it never had. I prefer a shared base over a helper or composition because callers probably reach these fields directly on the line objects, and inheritance keeps every property name and type unchanged. The column documentation moves to the base class: record 99 columns, with a note that record 33 is two columns later. The item count in columns 70-74 stays described on record 99.

Whatever code formats these lines into fixed columns still needs a look, to confirm it doesn't depend on the concrete type in a way the new base would change. A test should build a record 33 and a record 99 with the same totals. It should check that the output differs only by the lot OZ shift, by the record-99-only fields, and by the LineType. It should also check that unset Summe and SumPriceGross still come out as 12 spaces.